When the host process started by `HostRun` never exits, the test run hangs forever instead of stopping. Tests should give up after five minutes, stop the host, keep whatever it printed, and fail with a clear timeout error that shows that output.

Today `HostRun` starts reading stderr in the background, then calls `ReadToEnd` on stdout synchronously. That call only returns once stdout closes, which normally means the process has exited. So the later `WaitForExit(300000)` never really limits anything. If a start stalls, the test blocks with no output written. Even when the kill does fire, the code goes on to read `ExitCode` as if the run were normal.

I'll read both streams asynchronously and put the five-minute wait first. If it expires, `Kill(true)` stops the whole process tree. A child still holding the pipes would probably keep the reads open otherwise. I then call `WaitForExit()` with no limit so the async reads finish before I join the output. The output file gets written either way, and I throw a `TimeoutException` that carries the output. That gives a readable failure instead of an exit-code assertion on a killed process. A test should show that a run that never quits fails within the limit and keeps its output. Runs that exit early, like the new refused-build case expecting exit code 2, still need to return normally.